Initializing the HTTP client service fails when it sets the User-Agent header. The app needs to send its version as "App/<version>/<platform>", for example "App/1.2.0/iOS", so the backend can tell which app build and platform made each request.

Right now Init builds the string "App/{Version}/{deviceOs}" and passes the whole thing as the name of a new ProductHeaderValue. The name of a product must be a single token, and "/" is a separator, so the constructor probably throws a FormatException before any header is added. Splitting it into ProductHeaderValue("App", "1.2.0/iOS") would not help, because the version part has to be a token too and still contains a "/". Moving the platform into a comment such as "(iOS)" would change the format the server expects. So I will skip the typed header objects. I will add the exact string with TryAddWithoutValidation on DefaultRequestHeaders under "User-Agent", and drop the single-item array and the loop around it.

The existing UserAgent.Clear() call stays in front of the add, so repeated Init calls still leave one entry instead of piling up duplicates. TryAddWithoutValidation returns a bool that I am not checking. That is acceptable because the value is built from a fixed pattern, but a version string with odd characters would go out unvalidated. A test should run Init and check two things: Init does not throw, and the outgoing User-Agent equals "App/<version>/<os>" for both iOS and Android. It should also call Init twice and confirm only one User-Agent value is present.